Rewarded video impressions are reported under whichever offer last asked whether a video is available, not necessarily the offer the player actually watched for. One preloaded video serves every offer, so each show should be reported consistently under the single rewarded placement.

Right now IsRewardedVideoAvailable stores its location argument in mRewardedVideoLocation as a side effect. ShowRewardedVideo then passes that field to AdNetwork.Show. Any availability check, such as a UI polling several offers, overwrites the field. The show is then attributed to the last offer checked instead of the one the player tapped. It is also odd for a query to change state. The readiness check itself uses only AdFormat.RewardedVideo, so the location never affected what loads or plays.

I could thread the location through ShowRewardedVideo instead. But the network holds one video for all offers, so I will drop the field and always show with ksRewardedVideoPlacement. IsRewardedVideoAvailable keeps its location parameter so callers don't break, and its doc comment should say that one loaded video serves every offer. Callers and any analytics that relied on per-offer placement names still need a look. A test should check availability for one offer and then another, show the video, and confirm Show receives ksRewardedVideoPlacement.